In the static Scenes setup class, the private helper that builds a GameObject, deactivates it and returns a component is called Off. At the call sites that name reads like turning a component off, or like a typo, so a reader cannot tell that the object starts inactive and still needs configuring. The useable item buttons, the fake airstrike and the supply-drop manager are all built with it. The helper should get a name that says what it produces, with no change to behaviour. This fits the wider naming cleanup in the project.

Right now Off(name, params Type[] types) creates a new GameObject with the given name and calls SetActive(false) on it. It probably then adds the requested component types and returns one of them as a Component, because every caller casts the result straight to UseableButton, FakeStrike or ESDManager and then sets fields on it. The point of starting inactive is probably that Awake and OnEnable on those components should not run until the fields are filled. The name Off says none of this. It could mean disabling a behaviour, or it could be a stray word.

I'll rename it Inactive. That states the state the object is left in and matches Unity's own word from SetActive and activeSelf. I thought about a longer name like CreateInactive, but the neighbouring helpers are short nouns used as factories, like Prefab and Clip, so a short adjective fits better. The signature, the return type and the body stay the same. Only the name changes.

There are three call sites: the loop over Config.Instance.Useable.Items that picks MedikitScript or AirstrikeScript, the FakeStrike setup, and the ESDManager setup. The method is private and static, so nothing outside this class can refer to it, and the compiler will catch any call site I miss. A test needs to check only that these three objects still come out inactive with their fields set, as before. The renames in DelayedCollider, MenuTest and EnemiesMarkers are the same kind of naming cleanup and do not touch this file.